The redundancy rank enum is being renamed so that its two values read Main and Backup, not Primary and Secondary. The codebase is moving to the new naming. This DSP PSU status handler still refers to the old values. It uses them in its list of PSU ranks, when it records the left and right PSU states, and in its trace output. Until it is updated it will not build against the renamed enum. After the update it should behave exactly as it does now, with only the names changed.

This handler keeps a public static array, PsuRedundancyRanks, that lists the two ranks a PSU can have. When a PMBus status message arrives, it reads two booleans from the payload, one for the left PSU and one for the right. It stores them under the DSP's own rank from payload.ResolveMenuItem.DspRedundancyRank. The left PSU goes in with the first rank value and the right PSU with the second. It also writes one information trace per PSU. The RedundancyRank enum is being renamed to Main and Backup, so every use of Primary and Secondary here has to change. The ClockControl listener map and the ClockLayout construction elsewhere are already moving to Main and Backup in the same way.

The main thing to preserve is the mapping. The left PSU must still be stored under the first rank and the right PSU under the second, so the old Primary becomes Main and the old Secondary becomes Backup. The array order stays the same, Main first and then Backup. Any code that iterates PsuRedundancyRanks to build or query the nested dspPsuStates dictionary therefore sees the same layout. I considered keeping aliases for the old names, but this edit only moves this file to the new names. It is simpler to rename every use in one pass.

Other places that still use the old enum values also need changing. Code that consumes PsuRedundancyRanks or queries these states by rank probably needs a look. The trace text comes from TraceMessageBuilder, so the logged rank name will likely change from Primary/Secondary to Main/Backup. A test should send a status message where the left and right flags differ. It should then check that the left flag is stored under Main and the right flag under Backup for the sending DSP's rank, and that PsuRedundancyRanks still holds exactly two entries in the same order.